After a column of this custom DataGridView painting code draws its per-row cells, the Graphics object is left clipped to the last row's cell. Any later drawing on the same Graphics is then cut off. A new Region is also allocated for every row and never freed, and the StringFormat is leaked. The painting should leave the Graphics as it found it and release what it creates.

The paint routine loops over dataGridView.Rows and, for each visible cell, sets g.Clip = new Region(rect) so a partly scrolled cell cannot paint over its neighbours. Two problems come from that. Each row allocates a Region that is never disposed. Worse, nothing resets the clip after the loop, so whatever the caller draws next on the same Graphics is confined to the last cell's rectangle. The StringFormat created at the top is also never disposed.

I'll take a GraphicsState with g.Save() before the loop and g.Restore(state) after it. Inside the loop I'll use g.SetClip(rect), which replaces the clip without my having to allocate and track a Region. This needs the System.Drawing.Drawing2D import for GraphicsState. Resetting the clip with ResetClip would also work, but it would throw away any clip the caller had set. Save and Restore bring back exactly the caller's state, transforms included. sf gets disposed at the end. A test should check that g.Clip after painting matches the clip before painting, including when the grid has zero rows.